The length of an in-game day is hard-coded as the literal 1440 in many places, including the food-remaining countdown in UIFoodRemainingWindowContents. The copies can drift apart, and changing the length of a day means hunting down every one. Every day-based calculation should take the day length from one authoritative place.

Right now the food-remaining window turns DaysOfFood() into a future time by adding 1440 times the day count to TimeManager's current seconds, then passes that to TimeUntil. The same 1440 also appears as a literal across rentals, moments, quests, decay, portraits and analytics. That is the real need: one conversion factor is copied everywhere. TimeManager already exposes a SecondsPerYear value, used next to a bare 1440f in the foliage window. So I'll give it a matching per-day value and use that here rather than a local constant in each class. The comments that say "1440 per day" can stay, since they still explain the scale.

Some call sites use the int 1440 and others 1440f. Because daysOfFood is a float, the product here stays float either way. The divisions in places like MomentManager need a look, so they don't become integer division if the new value is an int. A test should pin that TimeUntil output for a given daysOfFood is unchanged.